In the app's startup code and the folder picker, two local variables have unclear names: `local` holds the loaded app settings and `iw` holds the owner window handle. Please rename them to describe what they hold, so the code is easier to read. Behaviour must not change.

In OnStartup, the result of AppSettings.Load() goes into a variable called `local`, and its Lang (or L.Default()) is passed to L.I.Set. The name suggests a scope, not the settings object it holds. In Pick, the handle from WindowInteropHelper(owner).Handle goes into `iw`. That name is unclear, even though the nearby comment explains that the handle is wrapped so the Windows Forms dialog is modal to the WPF window. I'm renaming them to `settings` and `ownerHandle`. These names match what they hold and read naturally next to the Owner wrapper class.

This is a purely local rename. Each variable is used only inside its own method, in the lines around it, so no other code needs to change. The order of calls stays the same: the dialog is still disposed through the `using var _`, and the return expression is the same. No test can observe the change. It is enough that the build succeeds and that startup language selection and the folder dialog work as before.